Several enums in the SMCoreContracts contract types carry extra hand-added names that share a value with a real member: SnapMirrorState, SnapMirrorStatus, StorageSystemOSType, a volume-state enum, a target-port-group state enum and a security-style enum. Because of this, one value has many names. DataOntap is also reachable as None and Default, and lower-case mixed and unknown sit beside Mixed and Unknown, so code and logs can show misleading names. I want each value to have exactly one name: the one the contract defines. Callers across the solution should use those names and behave as before.

Today the contract enums have a second layer of members, each marked with XmlIgnore and assigned to an existing member. SnapMirrorState has SNAPMIRRORSTATE_UNKNOWN = unknown and SNAPMIRRORSTATE_BROKEN_OFF = brokenoff, among others. SnapMirrorStatus has both IDLE and SNAPMIRRORSTATUS_IDLE_ALL pointing at Idle. StorageSystemOSType has six aliases for DataOntap alone, including None and Default. The volume-state enum has three separate spellings of offline. The security-style enum has mixed and unknown, which differ from Mixed and Unknown only by case. Callers such as the SnapMirror string parsers and StorageSystemManager use these aliases rather than the contract names.

The trouble is that the CLR keeps only the numeric value, so aliases never produce a distinct state. They make name lookups ambiguous, though. ToString or Enum.GetName on DataOntap may return any of its names, which could be "None", and that is wrong in a log or a UI string. Names that differ only by case are a trap for case-insensitive parsing and for consumers in other languages. The aliases also make the types look richer than the contract really is.

I could keep the aliases and mark them Obsolete, or move them into a static class of constants. I don't think either is worth it. This file is svcutil-style contract code, so hand edits in it are fragile, and any ToString problem stays as long as the duplicate fields stay on the enum. The simpler route is to delete every alias and point every caller at the canonical member. SNAPMIRRORSTATE_UNKNOWN becomes unknown, SNAPMIRRORSTATE_BROKEN_OFF becomes brokenoff, SNAPMIRRORSTATUS_IDLE_ALL becomes Idle, SNAPMIRRORSTATUS_TRANSFERRING becomes Transfering, ONTAP becomes DataOntap, FlashRay becomes Flashray and ESeries becomes Eseries. Because each alias equalled its target, numeric values at those call sites do not change.

SnapMirrorStatus needs care. SNAPMIRRORSTATUS_QUIESCED is a real member, not an alias, and it has no explicit value. Its value currently follows SNAPMIRRORSTATUS_QUIESCING, which equals Quiescing. Once the aliases go it follows Paused instead, so its numeric value probably shifts. I need to check whether anything stores, compares or sends that number rather than the name. It stays as the target of the "quiesced" branch in the status parser. I also need to make sure no code compares against None or Default expecting a "not set" meaning, since that comparison silently matched DataOntap.

Other code has to move with this, and the compiler will flag every stale reference. That includes the SnapMirror state and status parsers and StorageSystemManager's Flashray, DataOntap and Eseries properties. ConnectProtocol's HTTPS and HTTP and SmJobStatus's SM_JOB_STATUS_FAILED also need to become Https, Http and Failed. The log-level change from Debug to Verbose in the monitoring code, and the unused StorageSystemManagerChangeEvent delegate, belong to the same cleanup. I should search for any string-based Enum.Parse using the old names, since the compiler won't catch those.

Tests should pin down the parsers. "uninitialized", "snapmirrored", "broken-off", "quiesced" and "source" should map to the matching SnapMirrorState members in any case. Null, empty or unrecognised input should yield unknown. "idle", "transferring", "checking", "quiescing" and "quiesced" should map to Idle, Transfering, Checking, Quiescing and SNAPMIRRORSTATUS_QUIESCED, and anything else to Unknown. For StorageSystemOSType.DataOntap, ToString should return "DataOntap". A serialize and deserialize round trip of a contract holding these enums should produce the same XML and data-contract names as before. The ONTAP, Flashray and E-Series storage-system lists should still filter correctly.